The client's update code keeps its own private copy of the helper that buffers a download response of unknown length into a stream whose length can be read. The updater in the setup namespace has an identical private copy. The two copies should be merged into one shared helper, so the behaviour lives in one place and cannot drift apart.

In the client, two download paths check whether `receivedLength` is below zero. When it is, the response stream goes through a private `ReadToEnd`. That helper copies the stream into a `MemoryStream`, closes the original, rewinds the copy to position 0 and returns it. The caller then takes `stream.Length` as the received length before wrapping it in a `StreamReader`. `DORVEVIA.SetUp.AppUpdater` has a private method with the same name and the same body. Having two copies means any fix, such as a change to disposal, would have to be made twice.

I will make the `AppUpdater` version public and give it a doc comment. I will call it by its fully qualified name from both client call sites and delete the local copy. Another option is moving the helper into a new utility class, but that means touching more code for no real gain. Because the logic is identical, behaviour stays the same: the original stream is still closed, and the length is taken from the buffered copy. A test should feed a non-seekable stream with no known length and check that the returned stream has the full length, starts at position 0, and that the source stream is closed.